The clone character no longer builds against the current player code. It still derives from the avatar class and calls lookup methods for model parts and material variants that the related classes no longer provide under those names. It also reads `gender` and `globalManifest`, which that base class keeps private. As a result, clones cannot show or hide their gendered base model, toggle individual parts, or pick up a part's dye or material variant. The clone should compile against the current base and lookup APIs and behave as before: show, hide and dress exactly like a normal player model.

Today `CloneCharacter` extends `PlayerAvatar`. `LoadBaseModel` and `UnloadBaseModel` build a gendered model name from `gender` and `CharacterBuilder.GetModelName()`, then switch that object on or off through `GetModelPart` on the object named `ALRANOR_e41a5a10ca932acb069e86740f534880efce30e7`. The part-loading path works like this:
- It returns early when the prefab is the empty model.
- It looks up the gendered part by its compound key and returns if the part is null.
- It keeps the part's shader and alpha, activates the part and records its renderer in `visibleRenderers`.
- When a `budvarName` suffix is present, it swaps in a material from `globalManifest.GetMaterial`, keyed on the prefab name plus "_" plus the suffix.

The object-lookup method on that class is now `GetObjectVar`, and the manifest's material lookup is exposed as `ALRANOR_bff63c34d9b403e91ef589bfe0c3889013b42bda`. `GetModelPart` and `GetMaterial` probably no longer resolve.

The clone also reads `gender` and `globalManifest`. In `PlayerAvatar` those fields are private, so a subclass cannot reach them. I am making both public on `PlayerAvatar`. I prefer that to adding protected accessors here, because other callers probably want the same fields. The clone's base class becomes `ALRANOR_dcb27fecec00d3f284653156d4a913dd6c42a697`, the class clones are now meant to sit on. Its exact relation to `PlayerAvatar` is unclear from this file. I still need to check that it provides `gender`, `globalManifest` and `visibleRenderers` as accessible members, and that the clone's `public virtual` methods do not collide with members it declares. `PlayerAvatar` also changes its `character` field to a new handler type. That does not touch the clone directly, but anything that assumed a `PlayerCharacter` on the same GameObject needs a look.

The logic itself should stay unchanged: the same gendered-name building, the early returns for the empty model and a null part, keeping the shader, recording the renderer, and the suffix rule. The comment explains that rule: the suffix is everything after the first underscore, so "hat_red_2" gives prefab "hat" and suffix "red_2". Only the call targets and the base type move, so I am not restructuring anything.

A test should check these behaviours:
- Loading and unloading the base model toggles the correct gendered object.
- Loading a part with no suffix keeps the part's current material.
- A part with a suffix resolves the material keyed by prefab name, "_" and suffix.
- The empty model and a missing part both exit without touching `visibleRenderers`.